The area settings dialog can't be used under Mono. Its area-name check calls a shared tag-validation helper whose overloads also take WPF key events, and Mono can't load those. Area naming should work the same under Mono as before, with the same character rule and length limit.

Right now the area-name validation rejects a name if InputCheckFunc.DevTagCheck(name) fails or the name is longer than areaNameMaxLength. In that case it sets warning 202 and returns false. The trouble is the overload set of DevTagCheck, which includes WPF key-event signatures, so Mono can't load the call. I could add a Mono-friendly overload to the shared helper instead, but that changes common code that other projects probably depend on. So I'll apply the same rule inline, the way the digit-only KeyPress handler elsewhere is being handled: a regex that accepts only letters, digits, hyphen and underscore, and needs at least one character. The length check and warning 202 stay as they are, and a comment records where the rule comes from. I should still confirm that this regex matches what DevTagCheck actually enforces.

The earlier empty-name branch (warning 102) stays in place. A test should open the dialog for a new area and accept it, then in edit mode reject a name that is already taken and accept "TANK1". A name containing '#' should get 202.